The alcohol marking plugin has meaningless local names such as item1, item2 and config1, which make the logging code harder to read. Give these places clear names or inline them. What gets logged and how the code behaves must not change.

In the loop over cocktailVolumes, the code copies item.Key and item.Sum into locals named item1 and item2 only to interpolate them into the "Excise stamp" log line. Those names say nothing, and a reader has to look back up to see what they hold. The simplest fix is to use item.Key and item.Sum directly in the interpolated string. Renaming the locals would add nothing, because the property names already explain themselves. The message text, its order and the other fields (fsrarId, chequeDateTime, user.Name, restaurantSection?.Name) stay exactly the same, and the null-conditional on the section is untouched.

The inventarisation view model has the same kind of name, config1, for the result of GetConfig(). That value is used only in the log line, but there I rename it to currentConfig rather than inline it. Other files probably have similar leftovers, so I'll search for them. There is no new behaviour to test. At most, an existing log assertion should still match word for word, and the build must pass.